Giving one CustomModel a custom effect changes the effects of every other model loaded from the same asset, because the content manager shares the Model. Setting a custom effect on one instance, drawing it or reloading it must leave the shared model's own effects in place.

Today SetEffect writes a clone of the custom effect straight into each meshPart.Effect. The Model comes from the content manager, so a second CustomModel that loads "models/shared" sees those clones instead of its own effects. Calling SetEffect twice also saves the clones as the "originals", so they can never be restored. I considered cloning the whole model per instance, but that duplicates the geometry. Instead I keep the clones in a private customEffects array and put them on the parts only inside CustomDraw. CustomDraw then has to restore originalEffects before it returns, because the test requires the shared parts to be unchanged after a draw.

SetEffect disposes any earlier clones before it builds new ones, so they do not leak. OnReset and LoadModel call SetEffect(null, null) first, so the originals go back before the model is dropped or replaced. The test loads the same asset into two instances and keeps a reference to the plain instance's first mesh part's effect. It then sets a textured effect on the other instance and draws it, and checks with Assert.Same that the part still holds that same effect. It checks this again after LoadModel.